The IFPCSSLClientCertificateRestriction interop interface has no PersistentName or VendorParametersSets properties, so managed callers cannot read a restriction's persistent name or its vendor parameter sets. Both should be readable, and the members after Refresh should still reach the right COM slots.

Today the interface declares Refresh (DispId 100) and then goes straight to the member whose comment notes that DispId and TypeLibFunc are listed in a different order from IFPCRuleElements2. In a COM interop interface, declaration order fixes the vtable slot. So adding the two getters is not only about exposing data. Where I place them decides which slot every later member binds to, and they probably belong right after Refresh. I will add PersistentName as a BStr getter with DispId 114 and VendorParametersSets as an interface getter returning FPCVendorParametersSets with DispId 105. Each gets InternalCall and the matching DispId on both the property and its accessor, following the existing style.

The coclass that implements the interface also needs explicit extern implementations of both getters, with the same marshalling attributes. Otherwise it no longer satisfies the interface. A test should read both properties from a live restriction object and check that the methods declared after them still dispatch correctly. That confirms the slot order.